Running "Update Templates" a second time fetches the whole template set again, even when nothing has changed on the server since the last run. It should download only templates that are new since the previous update. When there are none, it should tell the user so instead of reporting another completed download.

The Update Templates menu item on frmProSelling pulls templates from the web service and reports "Download of Templates Completed". Nothing probably records when the last update happened, so each run starts from scratch and the user cannot tell whether anything new arrived. The fix is to remember the point of the last successful download and ask only for templates after it. When the reply comes back empty, the dialog should say "No new templates to download". I prefer this to downloading everything and skipping duplicates locally, because it keeps traffic small and makes the "nothing new" case easy to detect. Where the marker is stored, and how the service call takes it, still needs a look.

The test runs against the "webservices" fixture data folder. On the first click it expects the completion message and three rows in the Templates table. On a second click on the same form it expects the "No new templates" message. It must close the connection in Finally so later tests are not affected.